The ONVIF recording search finds nothing today: FindRecordings starts a search but never returns the recordings it matched. It should hand back each matching recording with its token, so callers can list and play back the stored recordings a camera reports.

In this file, FindRecordingResultList and RecordingInformation are empty placeholder classes. The comment groups them with types that are only named and whose members are never read. So even once the search code fetches results with GetRecordingSearchResultsAsync, there is nothing to deserialize the RecordingInformation elements into. I'll give both classes real shapes in the tt namespace. The list gets a RecordingInformation array bound to the repeated "RecordingInformation" element. Each item gets a RecordingToken string, because that token is all FindRecordings reads. The array also takes the same CustomJsonConverter attribute that is probably used on other arrays here, so a single result still serializes as an array.

I'm deliberately not modeling the rest of RecordingInformation. No caller needs it, and keeping it to one field matches how the other types in this file are trimmed. The two placeholder lines come out of the empty group. The test should assert that FindRecordings returns Recording_1 and Recording_2 in order.